In `Downloader.DownloadStreamAsync`, the local variable names are inconsistent. One local is `ContentType`, which is PascalCase and shares its name with the `FileData` property. Another is `tmpFileName`, although the value is the final file name and not a temporary one. Both should become clear camelCase locals so the method reads cleanly. Behaviour must not change.

Right now `DownloadStreamAsync` keeps two nullable strings. `tmpFileName` holds the name captured by `FILENAME_REG` from the Content-Disposition header. `ContentType` holds the first Content-Type header value. Both go straight into the `FileData` initializer. The capitalised local makes `ContentType= ContentType` look like it assigns a property to itself, and the `tmp` prefix suggests a temp file that never exists. I'm renaming them to `fileName` and `contentType`, which matches the camelCase locals elsewhere in the method, such as `res`, `headers` and `stream`. I could shadow differently or inline the header lookups, but a plain rename is the least invasive option and keeps the control flow exactly as it is.

No logic moves. The header checks, the regex group, the cancellation branch and the returned struct all stay the same. Because this is purely cosmetic, no new test is required. Existing tests, if there are any, should still get the same `FileName` and `ContentType` for responses with and without those headers. I'll also rebuild to catch any leftover reference to the old names. I'm making similar naming tidy-ups in `FileResponse` at the same time.